The AutoBid engine is hard to read and maintain because of unclear or misspelled identifiers and leftover odd expressions. In the main bidding class, for example, the plan-status thread field is misspelled, the thread-count lock is called just "lo", a thread-entry parameter is named "sender", and a lambda parameter is named "arg2". Elsewhere, magic numbers stand in for log and position statuses. I want these names to be clear and consistent, with the awkward expressions simplified. Runtime behaviour must not change at all. This is a readability cleanup so that later work on the bidding loop is less error-prone.

The bidding class starts a background thread that periodically checks plan status. It keeps that thread in a field spelled checkPlanStauts, which is a typo. The same field is tested and cancelled again when the task completes. The lock that guards the wait on CrawlerEquilibrium.MaxThread against OneTaskAutoBidThreadsCount is an object called lo. That name says nothing about what it protects. ExecuteThread takes a parameter named sender even though it is a thread-start state argument. The no-op completion callback passed to CustomThread.Start uses arg2. None of this is a bug, but each name makes a reader stop and guess.

I am renaming these to checkPlanStatusThread, threadCountLock, state and args. The private field and the lock are only used inside this class, so their renames are purely local. I still need to check every use site of the field: the Start assignment, the null and Running check, and the Cancel call. ExecuteThread is internal. Renaming its parameter is harmless for positional callers. It would only break a caller that passes the argument by name, which I should grep for. I considered renaming the method itself or changing its signature to a typed state. That would ripple into whatever schedules it, and it goes beyond a naming cleanup.

Two expressions also read badly. The keyword filter used a negated equality, !(Status == Failed), next to a != Succeeded test. I am rewriting it as != Failed so both conditions read the same way. The semantics are identical. The cancel call built an array with new int[1] { autoBidTask.Id }. The implicit form new[] { autoBidTask.Id } infers the same int array, provided Id is an int. The old code compiling does not prove it, since new int[1] { ... } accepts any Id that converts implicitly to int. The same sweep runs through sibling files. There, lambda and handler parameters become state, request and threadName, local names like hasErro become lastError, and literal log statuses such as 2, 6, 7 and 33 or position types 1 to 3 become enum casts. I need to confirm that those enum values really equal the old literals.

Since nothing functional should change, existing tests are the main guard. They must still pass. The strategy tests now compare log status against LogStatus.Ignore and LogStatus.TheRevers instead of 33 and 7. Those tests no longer pin down that the enum members map to the exact integers previously written. The plan-status thread still has to be cancelled on completion when it is running, so a test around task completion covering that path would be worthwhile.